Clipped drawing through this batch's scissor shows up in the wrong place. Whatever is clipped to a region of clip space gets its rectangle mirrored vertically: content near the top of the screen is cut against a band near the bottom. The scissor should match the region actually being drawn.

Right now the scissor is built by mapping screenMin and screenMax from clip space into the 0..1 range. The result is used directly as pixel coordinates scaled by the viewport width and height. That works for X, but clip-space Y grows upward while pixel Y grows downward. Because of this, using min.Y as the rectangle's top mirrors the region around the screen's horizontal middle. The fix for the top edge is to flip it: the pixel top is 1 minus max.Y, scaled by the viewport height. The height stays range.Y times the height, since a flip keeps the extent the same. X and the width do not change.

I'm also adding a comment so nobody "simplifies" this back. A test should check an off-centre clip range, for example one in the upper half, and confirm that the ScissorRectangle's Y lands near zero and not near the bottom. A symmetric range would hide the bug, so it is not a good test.